Writing a DataTable to a dBase file has several problems. The existing file is deleted before the new one is written, so any failure midway leaves the user with a partial table or none at all. A table that came from reading a file with numeric, date or logical fields fails to write, because those columns have no length. Single quotes are turned into double quotes both in the file and in the caller's own DataTable. The write should keep the old file when it cannot finish, handle columns that have no length, and keep values exactly as they are.

Today Write checks whether dbfFile exists and deletes it, then builds a CREATE TABLE statement in which every column becomes Char(MaxLength). After that it inserts each row with a parameterised statement. If anything throws after the delete, the catch only sets bResult to false, so the old data is gone and a half-written table is left behind. The catch also never closes cOleDbConnection. The non-query helper near the top has a related leak: it calls olecmd.ExecuteNonQuery and then olecon.Close, so an exception skips the close. I'll wrap that call in try/finally so the connection always closes.

For keeping the old data, I'd rather not delete the file up front. I'll move it aside to dbfFile + "-bak" and remove that backup only after the inserts succeed and the connection is closed. In the catch I close the connection first, because Jet probably still holds the file otherwise. Then, if a backup exists, I delete the partial dbfFile and move the backup back. I also delete any stale bakFile before starting; File.Delete does nothing when the file is missing. This matters because File.Move would fail if a backup from an earlier crashed run were still there. The restore step only runs when a backup exists. If there was no file to begin with, the partial new file stays. That is no worse than today, though I may revisit it.

The column width problem comes from MaxLength being -1 on anything that isn't a string. Read gives double, DateTime and bool columns, so writing back a table that was just read produces "Char(-1)", which is invalid. I considered mapping those columns back to N, D and L types, but the writer deliberately writes everything as text through parameters. The simpler fix is to fall back to the length of the longest ToString() value in that column, with a floor of 1 so an empty column still gets a valid width. Columns that do set MaxLength keep using it unchanged.

The quote replacement sits inside the loop that builds the insert. It writes back into dataTable.Rows, which changes the caller's data. The values already go in as OleDb parameters, so the replacement isn't needed to keep the SQL valid. I'll remove it. The doc comment on Write needs updating to describe the backup and the width fallback.

Tests should cover three things. A comment containing "it's" should read back unchanged, and the caller's table should still hold "it's" after the write. A write that fails should leave the previous file readable with its old contents. A 300-character value in a column with no MaxLength is a good way to trigger the failure, since the computed width is larger than dBase text fields allow, so CREATE TABLE or the insert should fail. Finally, reading a file that has numeric, date and logical fields and writing it straight back should now succeed.